The hero-ascension config is reached through members with meaningless names, so every caller reads like `HeroAscension.I[key].Z[element]`. That is hard to follow and easy to misuse. Callers should read clearly, and behaviour must not change: the cost is still taken from the next ascension level.

In the ascension handler I build a RarityAscensionPairId from the hero's rarity and AscensionLevel + 1. I look it up in KA.PA.HeroAscension.I to get the recipe, then index .Z by heroConfig.Element to get the KNF requirement. I am only renaming those two members on the ascension data, to names that say "recipes by rarity/level pair" and "costs by element". I keep the key construction and the +1 offset exactly as they are. The call sites I know of must change with it: the hero screen that shows food and materials for the next step, and the test setup that applies the archer's level-2 cost. Any other references still need a look. A missing key still throws as it does today, and I am not changing that here.

In the same file, the press_upgrade tutorial hint reads IG.IF as a property. It now has to call IG.get_IF() instead, probably because IG no longer exposes IF that way. A test should check that the requirement resolved for a known hero at rarity and level 2 is still the same KNF after the rename.